The shared definitions class does not provide several enumeration values and types that the list and detail page generation code refers to. Among them are a threshold for the local-information mode check, extra names for picture kinds, and types for member visibility, picture and data kinds, property categories, public type and display mode. Until these names resolve to the right numeric values, that code cannot compile or pick the right branches.

Today cDefine has a mode enum that runs up through MODE_LAYOUT_PICTURE_MAP_LOCAL = 15 and a picture-kind enum with only Pict_Madori = 1, Pict_Photo = 2 and Pict_Movie = 5. The generation code uses names that are not in either. It needs a value to compare against when ConfirmPicMake decides whether a mode carries local information, and it needs other words for the existing picture kinds. It also expects nested types on cDefine for member visibility, picture kind, data kind, the property-category maximum, public type and display mode. I add these as nested enums on cDefine and not in the new cEnum module, because callers probably qualify them with cDefine. For the same reason, related enums go into cProperty and cFixedKey, and the loose constants go into cConst.

The threshold of 8 goes into the mode enum with a comment that any value at or above it has the local bit. I still need to check that every mode at or above 8 really means "local". The picture aliases deliberately repeat values 2 and 5. VB allows this, but turning one of those values back into a name is ambiguous, so I should check that nothing depends on the name of a picture kind. A test should pin each new member to its number, especially the picture values, the threshold and SYUBETU_MAX = 4. It should also check that ConfirmPicMake sorts local and non-local modes the way callers expect.